When a tag's meta does not start right where the previous one ends, the analyser's merged Meta region comes out too small and no longer reaches the following piece. Separately, writing an overlong locale string to the same slot twice should keep it cut to its slot both times. Both behaviours need tests that pin the correct outcome.

Right now the Meta merge in the analyser walks backwards and grows each earlier piece by adding the next piece's Size and Padding. That only works when pieces touch. Any gap between an earlier piece and the one after it is lost, so the merged region ends short. I want each earlier piece to span from its own offset to the end of the merged piece, computed from offsets. While I'm in there, the Reflexive size subtracts an offset from itself, and the reader should be closed even if analysis throws. For the test I'll move the first tag's MetaOffset back by 0x100 on a fresh map. Then I'll assert that the Meta text starts with "Meta  Offset: 32512  Size: 69888 " and that the next piece is Zone Raw Table, so the gap is absorbed and nothing leaks out between them.

For Matg, the existing test already shows a long string being cut to its slot. What isn't covered is writing "Greetings" to index 0 a second time. The cut length probably has to be kept so the second write stays inside the slot. After reloading English, the strings should read "Greet", "Earth!", "Cya", with the neighbours untouched.